When the scene holding the AdManager is unloaded and loaded again, the old, destroyed AdManager stays subscribed to the reward video ad's events. Callbacks then reach dead objects and fire more than once. After a reload, only the live AdManager should get these events.

AdManager subscribes its handlers to rewardBasedVideo, and that object comes from RewardBasedVideoAd.Instance. It is a singleton that outlives the scene, but nothing ever unsubscribes. Each scene load creates a new AdManager that adds its handlers again. The destroyed instances keep theirs, so events like OnAdRewarded or OnAdClosed run the handlers of dead MonoBehaviours. The problem is per-instance state living on after its scene, which is the same kind of problem as the static spawn counters in SpawnEnemies that are being made instance fields alongside this change.

The fix is to take off, in OnDestroy, every handler the manager attaches: loaded, failed to load, opening, started, rewarded, closed and leaving application. Unsubscribing a delegate that was never added does nothing, so this holds even if setup did not finish. I still need to check that rewardBasedVideo is always assigned before OnDestroy can run, or a null would throw here. A test should load the game scene twice, raise a reward event, and check that it is handled once.